The human warrior enemy's animation switch matches the requested state against bare numbers. The named state constants exist and are already used elsewhere, for example when idle is requested. Nothing ties those literals to the constants, so renumbering a state would quietly break the animator without any compiler error. The velocity locals are also called "heroVel", which is misleading in an enemy script. I want the warrior's state handling to read in terms of its named states and its local names to fit the enemy. Behaviour should stay exactly as it is, matching the same tidy-up in the grenadier.

Right now the state switch in the warrior script has cases on the literals 3, 7, 2, 6, 1, 4 and 5. Each case sets the animator's "State" integer to that same literal. Other parts of the class already use named constants such as STATE_IDLE when they call changeState. The meaning of each number therefore lives in two places: the constant declarations and this switch. Comments like "//Slash" and "//Run" are the only link between them. If someone edits a constant value, the callers send the new value, but the switch still matches the old one and falls through to nothing. The animator then stays in its previous state with no warning.

My plan is to use the constants both as the case labels and as the values passed to SetInteger. I could keep the literal cases and add cross-reference comments, but that relies on discipline rather than the compiler. I also considered dropping the switch and calling SetInteger with the state directly. That would change behaviour for any unknown value, which would then reach the animator instead of being ignored, so I'm keeping the switch shape. C# accepts const ints as case labels, so this only works if the STATE_ members are consts and not readonly fields; I still need to check how they're declared. Duplicate constant values would also now fail to compile, which is a useful side check. I'm assuming the pairings hold: STATE_SLASH is 3, STATE_SLASH2 7, STATE_RUN 2, STATE_CHASE 6, STATE_IDLE 1, STATE_DEFEND 4 and STATE_END_DEFEND 5. The existing comments suggest this, but I'll confirm against the declarations before swapping anything, because a wrong pairing would change which animation plays.

Separately, the velocity temporaries in the pooled reset and in the wall-jump branches are named heroVel and heroVel2. These are the warrior's own rigidbody velocity, so I'm renaming them to warriorVel. Each is declared in its own scope, so reusing one name causes no conflict. The arithmetic doesn't change. The reset still zeroes x and y, the blocked-jump branch still zeroes x, and the jump still sets y to 10 and x to -3.

The grenadier gets the same treatment. Its cases become STATE_RUN, STATE_IDLE, STATE_ATTACK and STATE_STAND, and its "keep in step" comment goes away because the compiler now enforces it. For verification, a test should drive changeState through each warrior state and assert that the animator "State" integer equals the matching constant. It should also check that the reuse reset still leaves x and y velocity at zero.